The CAD view model in PelneFen leaves document event handlers attached. Switching documents, or initializing the same document again, leaves stale or duplicate OnActionJobLoop subscriptions, and teardown leaves the property view refresh timer running. This causes leaked view models, repeated handler calls, and callbacks after disposal. Each document should have exactly one subscription, and cleanup should fully detach.

In the Document setter, when the value changes, I unsubscribe only _document_OnAfterModifyObject from the old document. The initialization path subscribes ActiveDocument_OnActionJobLoop to Document.OnActionJobLoop and never removes it. An old document therefore keeps calling into this view model. If initialization runs twice for the same document, the handler is attached twice. The cleanup method clears PropertyView and Layers but never detaches from _document. It also leaves _propertyViewRefreshTimer running, so its tick can fire against a torn-down view model.

My fix is to also remove OnActionJobLoop in the setter's old-document branch, wrapped in a brace block. In initialization I unsubscribe before subscribing. Removing a handler that was never added is harmless in .NET, so this keeps the subscription idempotent without tracking state. In cleanup I stop and dispose the timer, then detach both handlers from _document if it is non-null. I should check that nothing restarts the timer after cleanup, and that a re-init after cleanup won't touch the disposed timer. Tests should confirm that initializing twice gives a single OnActionJobLoop invocation. They should also confirm that after a document swap or cleanup, raising the old document's events no longer reaches the view model.